Clicking the instruction scroll arrows can move the selected car index past the first or last car. After that, the Settings screen probably fails to show a car, and the test looks for an exception. The scroller should wrap around the car list the way the car selector does.

OnMouseUp in InstructionsScroller adds `addition` to GUISettingss.selectCar and then starts RotateCylinder. It never checks the result against the bounds of GUISettingss.Car. A ScrollLeft click at index 0 therefore leaves selectCar at -30. Anything that later indexes Car with it, such as the Settings screen, probably throws. I match the car selector's wrap-around rather than clamp, so both controls agree on it.

The wrap goes right after the addition and before the coroutine starts. Below 0 it becomes Car.Length-1, and above Car.Length-1 it becomes 0. This assumes `addition` is one step, so a single check per side is enough. The cylinder rotation stays as before. The test should click ScrollLeft, open Settings, and check two things: no exception is raised, and selectCar lies within 0 and Car.Length-1.